The shared error-handling and settings helpers in the Models namespace are being renamed from the Melrolia prefix to the Daqiq prefix. These are the error handler with its TryLogException and MarkUserFacing, the error category and severity enums, and the settings service. Code such as the manual journal draft policy in RalveDor still calls the old names, so it will not build once the rename lands. Every call site needs to use the new names, and its behaviour must stay exactly the same. That means the same logging arguments, the same user-facing Arabic messages, the same approval default, and the same return values.

This file talks to shared Models helpers in four places. When the permission lookup in CurrentUserCanSaveDraft fails, it logs the exception through MelroliaErrorHandling.TryLogException, using the Accounting category and Error severity, and then returns false. The draft-save guard and the status check inside the saveAsDraft branch both throw an InvalidOperationException wrapped by MelroliaErrorHandling.MarkUserFacing, carrying an Arabic message. IsMakerCheckerRequiredForNonPosters reads RequireApprovalSettingKey through MelroliaSettingsService.GetString and falls back to PermissionService.RequireApprovalForNonPostersDefault. The project-wide rename to the Daqiq prefix means these references have to change too, or this file stops compiling.

I'm doing a straight one-for-one rename at each call site. I'm not adding type aliases or keeping the old Melrolia types alive as forwarders. The other changed files, such as the QuickImport profile service, the restaurant table service, the sync loop and the home welcome form, all move to the Daqiq names directly. Aliases would just leave two names for the same thing. Other Melrolia-prefixed identifiers stay as they are, for example MelroliaDeveloperGate and MelroliaDialogs, which appear unchanged in those other files. So I should touch only the error handler, the error category and severity types, the settings service and the business type enum, not every identifier with the prefix.

Nothing about behaviour should change. The argument order and values passed to TryLogException stay identical, including the nulls and the "PermissionService.For" source label. The Arabic message text stays word for word. So does the rule that only "0" or "false" turns approval off. The build is the real check here. Beyond that, a test could pin down that a failing permission lookup still returns false, and that saving an already posted entry as a draft still throws a user-facing InvalidOperationException. I should also search for any remaining Melrolia references to these renamed types in files not yet updated.